The Language menu and the Visual theme menu behave the same way. Each shows a list of ticked-or-unticked entries, picking one selects it, saves it to settings and unticks the others. Yet each menu has its own separate entry class, so any fix or tweak to how entries look or behave has to be made twice. I want both menus to use one shared kind of entry. Each language should be labelled by the name LocaleManager gives it, and each theme by its translated theme text. Selecting, saving and ticking should work as they do now.

Right now the constructor builds AvailableCultures from CultureViewModel objects keyed by a Culture property, and AvailableThemes from ThemeViewModel objects keyed by Name. SelectCulture and SelectTheme each take their own type. ThemeViewModel already holds everything a menu entry needs: a Name, a Selected flag, a SelectCommand that calls back with itself, an Icon, and a DisplayName refreshed on LocaleManager.CultureChanged. The only part that is really theme-specific is how DisplayName is computed, the lookup of Name + "Theme".

So I am generalising ThemeViewModel into MenuOptionViewModel. It gets the display name through a Func<string> passed to its constructor. Themes pass a lambda that still calls LocaleManager.GetText(name + "Theme"), so they keep re-translating when the culture changes. Cultures pass a lambda returning LocaleManager.GetLanguageName(culture). That name is computed once, up front, so it does not change on a culture switch. Re-raising DisplayName for those entries is harmless.

I chose a delegate over a base class with two subclasses because the two entries differ only in that one string, and a delegate avoids another type. The culture code becomes the entry's Name. That means the initial tick compares culture.Name with LocaleManager.CurrentCulture, and SelectCulture passes selected.Name to both LocaleManager.SetCulture and Program.Settings.Set. The exposed lists change to IReadOnlyList<MenuOptionViewModel>.

Beyond this file, the existing UI test looks entries up by .Culture and must switch to .Name. CultureViewModel probably becomes unused and can go. Any XAML binding to Culture still needs a look. The test should pin down that choosing "de" saves "de" to the culture setting, ticks German, unticks "en", and actually translates the window text.